The page-setup code that builds the four-page document is hard to follow. The direction passed to `Selection.Collapse` is a bare `object n = 0`. A reader cannot tell which way the selection collapses without looking up Word's enum, and `0` reads like "start". The page offset returned by each `GoTo` is held in a variable called `go_start`, which does not say what it is. I want the same pages and the same shape placement as today, with code that states its intent plainly. Without that, later edits to the page layout are likely to break it.

Right now the document is set up by running the same sequence three times: `TypeParagraph`, `Collapse(ref n)`, `InsertBreak(ref breakType)`, then `SetRange(0, 0)`. The comment above it says this produces four pages, and later `GoTo` calls address them as pages 2, 3 and 4. The direction handed to `Collapse` is `n`, a boxed integer `0`, and nothing nearby explains what that number means. Each later section then calls `Selection.GoTo(...)`, takes `.Start`, stores it in `go_start`, and passes it twice to `ActiveDocument.Range` to get a collapsed range at the top of the target page.

The problem is readability. The code works, but the intent is hidden. As I understand Word's `WdCollapseDirection`, `wdCollapseEnd` is `0` and `wdCollapseStart` is `1`. So the existing code already collapses to the end, but anyone reading `n = 0` is likely to guess the opposite. "Fixing" it to `1` would quietly change where each page break lands. The name `go_start` is similarly vague: it looks like "start of the GoTo" rather than "offset where the page begins".

I will replace `n` with an object named for the direction and initialise it from `Word.WdCollapseDirection.wdCollapseEnd`, then pass that at all three `Collapse` call sites. `Collapse` takes its argument by `ref object`, so a named local is still needed; I cannot pass the enum member inline. A boxed enum should marshal to COM as the same integer, so I expect no change in behaviour, but that is the assumption I most want to confirm. I will also rename `go_start` to `pageStart` everywhere it appears: the declaration in the page-2 block and the reassignments in the page-3 and page-4 blocks. The variable is declared once as `object` and reused, so the rename has to be consistent or the later blocks will not compile.

I considered a larger cleanup: folding the three repeated break sequences into a loop or helper, and hoisting the repeated `((_Application)wordApp.Application)` casts. That would touch far more lines and make it harder to check that nothing moved. Renaming and naming the constant keeps this change verifiable by eye. Other oddities, such as `goToName` being set to the page number and `goToCount` mirroring it, I am leaving alone here. Changing them goes beyond a naming fix, and their exact meaning to `GoTo` still needs a look.

I need to make sure `n` is not referenced anywhere else in the method before removing it. It is a short, generic name, so a stray use further down would not be surprising. The same applies to `go_start`. A search of the method should settle both. No other file should need to change, since these are locals.

For testing, the thing to pin down is that the output document is unchanged. It should still have four pages, and the text boxes created by `AddTextbox` at (100, 100) with size 400 by 620 pt should still land on pages 2, 3 and 4. A practical check is to generate the document before and after and compare the page count and each shape's anchor page. If `Collapse` were somehow receiving the wrong direction, the breaks would shift and the anchors would move, so that comparison would catch a marshalling surprise.